When the leaderboard request fails or comes back with no rows, the busy flag in Login stays set, so the app looks stuck busy after opening the leaderboard panel. A failed or empty leaderboard load should always clear the busy state and leave the list unchanged.

In the coroutine that fetches leaderboard data, Login.isBusy is cleared only inside the loop over lb.leaderBoard. An empty array never enters the loop, so the flag stays true. When the request errors out, the code still parses roomsData.text as an LBoard. An empty or non-JSON body probably makes JsonUtility throw or leave leaderBoard null, and then the flag is never cleared. I will clear the flag once, right after the yield, before any parsing. If roomsData.error is non-empty I will stop the coroutine, so we never parse an error body or call AddData with nothing.

Lobby.cs and LobbyScrolList carry the same clear-inside-the-loop pattern, so those are getting the same fix. The test should point the leaderboard URL at an endpoint that does not answer, open LBPanel, and then assert that Login.isBusy is false.